Several scripts make an object face a point by first storing the LookRotation result in a throwaway local Quaternion and only then assigning it to transform.rotation. This adds clutter with no benefit. I want these facing updates written as single, direct assignments, with behaviour unchanged, so the code reads consistently.

In Skeleton_Soldier, two branches use the same block. When agent.velocity.magnitude is exactly zero and Target is not null, the code computes a direction from the soldier to Target. It builds a local Quaternion named rotation with Quaternion.LookRotation(direction) and then assigns that to transform.rotation. Nothing else reads the local, so I can assign LookRotation(direction) straight to transform.rotation and drop the variable. The direction vector stays, because it is a readable name for the offset. I leave the guard conditions and the attack check that follows exactly as they are.

The same pattern shows up in ControllerJ1, where the local is called TestRotation, and in ControllerJ2, so I tidy those in the same way to keep things consistent. Behaviour does not change. A zero direction, when the target sits exactly on the soldier's position, reaches LookRotation just as it did before. The only test needed is that soldiers still turn to face a stationary target as they do now.